The movement order grid in the naval organization window identifies and describes orders through a single display string, and some order details are recovered by parsing that text back apart. This is fragile: wording, number formatting or item names can change what gets read back. Movement order rows should carry what they mean directly, be reordered and removed by their own waypoint identity, and never depend on reparsing text meant for display.

Right now `TryParseManageOrderData` takes a movement order's task text, such as "1,500 tonnes Duranium", and splits it on ", " into entries. For each entry it strips group separators from the leading amount, keeps the entry only if the amount parses as a long, and drops a following word if it is one of "tonnes", "rounds" or "facilities" to get the name. Text without such an entry, like "Travel", gives null. This ties the data to its presentation. A comma-separated item name, a differently formatted number or a unit not in `ManageOrderUnits` either breaks an entry or is silently dropped.

I am reshaping the movement rows so each one carries its order text and bar text separately and is keyed by its waypoint. The detail builder's `BuildMovementOrderRows` no longer needs the registry argument. Once nothing reads order data back out of the task string, the parser, the unit set, and the `NavalOrganizationManageOrderRow` and `NavalOrganizationManageOrderData` records have no purpose. I am removing them rather than keeping them around, because keeping them invites new callers back onto the string path. I still need to check every caller and any UI that consumed these records, so none are left dangling. Tests should pin down that a row's order text names the destination, for example "Earth". They should also check that the bar text ends with the cargo, as in " - Neutronium", and that reordering and deleting act on the row's waypoint id. A free waypoint should not appear as a movement order.